The character select test only checks that a returning player sees their character listed and can enter the world with it. It never checks where that character reappears. We also want it to confirm that a character who logs out and back in spawns at their saved position. The test also relies on fixed half-second waits before reading the screen, which makes it timing-dependent and flaky.

Today the test enters the world as "Bramble" and logs out. It then logs back in through the console, waits a fixed 0.5 seconds and asserts that the screen lists "[Button] Bramble". It does the same for the name-taken refusal. Both sleeps are guesses about server latency. The test passes once the player is in the world, but it never says whether the character came back where it left. The shared EnterWorld helper is moving from a fixed wait to waiting on the character screen, so I'll follow that here and use Game.Until on the screen contents instead of "wait 0.5".

For the position check I record the CharacterId on first entry. After LogOut I read the stored CharacterRecord through ServerStorage.Characters.Get. I assert HasPosition first, because comparing against a record with no saved position would mean nothing. After re-entering I take the owner's PlayerIdentity and require its transform to be within 0.01 of the saved Position. An exact comparison would be brittle with floats. The message and a console line print both vectors so a failure shows how far off the spawn was. Reading the record right after logout assumes the save is complete by then, which probably still needs a look. UnityEngine has to be imported for Vector3.